On the throttle screen, the "add locomotive" button does nothing when tapped. Users have no way to add a car or locomotive from the throttle. Tapping it should open the page for adding a car, so a new locomotive can be set up without leaving the throttle.

In ThrottleCarsViewModel the constructor wires AddLocomotiveCommand to an empty lambda. The button binds to it, so it shows and accepts taps but nothing happens. The fix is to point the command at the existing add-car page in PriteDor.Views.ManagedObjects and bring in that namespace. EditCurrentCarDecoderCommand already uses an async lambda wrapped in a Command, so I follow that pattern. I push a fresh AddCarPage onto Application.Current.MainPage.Navigation. The view model probably has no navigation service of its own, and this keeps the change to one line.

One thing still needs a look: whether MainPage is really a navigation page in every place the throttle is hosted. If it is not, PushAsync will fail. A test should check that running AddLocomotiveCommand pushes exactly one AddCarPage. Any refresh of the Cars collection after returning from that page is a separate matter.